The managed wrappers around the grid and layout-tool native objects are hard to read and review. The accessors that return a node or cell by index, and the custom-grid accessor, keep the returned pointer in a variable named just `ptr` and check it against an explicit casted zero. The `GetImpObj` helpers go through temporary `IntPtr` and `void*` variables before casting. This is a readability cleanup across these wrappers: clearer names and a plain null check, with no change to what any of them returns.

Today the node accessor checks `index` against `AecGeGridUV_nodeCount(pThis)` and then calls `AecGeGridUV_nodeAt`. The cell accessor does the same with `cellCount` and `cellAt`. Each stores the result in `ptr` and compares it with `((AecLayoutGrid2dNode*)0)` or `((AecLayoutGrid2dCell*)0)`. If the pointer is non-null, it builds a wrapper through `RXObject.Create(unmanagedPointer, false)`, calls `GC.KeepAlive(this)`, and returns it. The generic name and the verbose null comparison make it harder to see which object comes back.

I will rename the locals to `pNode` and `pCell` and compare against `null`. In C# that means the same thing for a pointer type, so the behaviour does not change. The range guard, the auto-delete flag of false, the ownership comments and the `KeepAlive` call all stay exactly as they are. I am not adding a separate `IntPtr.Zero` check after wrapping, because the pointer comparison already handles a native null. The custom-grid accessor on the layout grid gets the same rename to `pGrid`. The `GetImpObj` helpers on the layout tool and cell layout tool become a single cast from `UnmanagedObject.ToPointer()`, still with `GC.KeepAlive(this)` before the return. Other wrappers probably use the same pattern and still need a look for consistency.

The edge cases do not change: a negative index, an index equal to the count, and a null native return all fall through to the code that follows. A test should confirm that valid indices return a wrapper and that boundary indices behave exactly as they did before.